A bubble from the BubbleOctopus prop keeps reacting after it has already hit a brick or a wall. While it fades out it can still hurt other bricks it touches. Each bubble should damage at most the first brick it meets, so the prop behaves predictably.

Right now BubbleEffect's OnCollisionEnter2D plays its sound on every collision. When the collider is a wall or the bottom it starts a fade-out sequence. When the name contains "Box" it calls BoxCtrl.DoHurt for 1 and starts the same kind of fade. Nothing marks the bubble as spent, so a second box hit during the 0.2s fade damages that box too. The simplest fix is a flag that is set in both branches and checked with an early return at the top of the handler. That also stops the repeated sound and any duplicate tweens. Turning off the collider instead might also work, but the flag keeps the fade untouched. Collisions with objects that match neither branch still don't set the flag.

I'll add a test. It collides the ball with the BubbleOctopus prop, finds the spawned bubble under ballContent, and collides it with boxes[3] and then boxes[0]. After the fade, only boxes[3] should lose a point (9), and the rest should stay at 10.